Replying to a mail from the mail archive, when the original is no longer in Outlook, opens a window with only the recipient and the "AW:"/"RE:" subject. The archived mail is not quoted underneath, as it would be in a normal reply. The reply should carry that quote, so the recipient sees what is being answered.

Right now the window factory handed to AntwortSchreibenAsync is an inline lambda. It creates an olMailItem, sets To to absender and Subject to the language-dependent prefix plus betreff, and leaves the body empty. The archived subject and text are passed in as the values of the missing mail, but nothing puts the archived content into the draft, so the finished reply has no quoted original. I want the archived text, probably prepared as zitat, to go into the body the way Outlook quotes a normal reply. Building that quote inline would make the lambda long and hard to read, so I'll move window creation into its own method taking betreff, absender and zitat, and call that from the lambda.

Edge cases: json["text"] can be missing, so the quote may be empty and should then add nothing odd. The "AW: "/"RE: " prefix must still follow the language setting. I still need to check whether AntwortSchreibenAsync writes its generated text into the body in a way that would overwrite a prefilled quote, or whether it places it above. A test should answer an archived mail and check the resulting draft: recipient, prefixed subject, the generated text, and the archived text quoted below it.